Several constants in the shared Schema class have names that do not match their meaning. For example, oibLbl holds "Broj računa:", god1 holds "Godina:", and opusti holds "btnExit". That makes the form designers misleading to read. The names should describe their values, and every form should keep its current captions and control names.

In this form's InitializeComponent, label2 takes its text from Schema.oibLbl, whose value is "Broj računa:". The label has nothing to do with an OIB. label5 uses Schema.god1 for "Godina:", and btnExit gets its Name from Schema.opusti, which is the string "btnExit". The values are correct, but the identifiers hide what they mean. Anyone touching the designer has to look up Schema to know what a label shows.

I'm renaming the constants in Schema to brRacLbl, godLbl and btnExitName. This form, the invoice status form, the send-echo and send-invoice forms and FinaUraSts all point at the new names. I could have added new constants and left the old ones in place, but that keeps the duplicates like stop and c910, and the confusion with them. The compiler will catch any reference I miss. One thing not to do: swap in a constant that has a different value. A check should confirm each label's text and each control's Name string stay exactly as before. The one deliberate exception is btnProc on the send forms, which gets a renamed constant with the same "Pošalji" value.